When a listener stream loses media lock, a "not locked" entry appears in the message center. After the connection drops, that entry is cleared. If the same stream then loses lock again, nothing new is reported, so operators miss a real problem on a stream they have already seen recover once.

Every new lock loss after a clear should be reported again. The clear itself should also be announced, so the message center shows set, cleared, set. A test should pin this down.

In the listener-not-locked service, a not-locked report adds the stream key to `_listenerStreamsNotLocked` and marks the stream index in that key's set. The set log is raised only when the key is first added, so repeated counter updates stay quiet. A clear request starts a delayed task. When that wait ends, the task only drops its entry from `_notLockedClearedDelayedTaskCtx`. The key itself stays in `_listenerStreamsNotLocked`, so the next lock loss finds it present and raises nothing. The clear is not announced from that path either.

I'll make the end of the wait remove the key and raise `StreamInputNotLockedClearedLog`. This happens only if the key's stream set is empty, and only if `TryRemove` succeeds, so two finishing waits cannot both announce. The wait can run out, or it can be cut short when a later clear request cancels it. It is also cancelled when a new not-locked report arrives. That last case is a trap: the report path currently cancels the token before marking the stream. A cancelled wait could then find the set empty and clear a stream that was just marked not locked. So the report path must mark the stream first and cancel afterwards. I should still check that the clear request really removes the stream index before starting the wait, so the emptiness check means what I expect.

The test uses a fake connection store that returns a Fast connection. It raises input counters with equal MediaLocked and MediaUnlocked counts, then raises a disconnect. It waits, with a timeout, until two logs arrive, then loses lock again. It asserts the order: set, cleared, set.